The menu's main page buttons (cars, guns, player, shop, map, settings and the rest) sit directly on the menu and stay live while a page is open. A click on an open page, such as the full map, can hit a hidden main button underneath. These buttons should live in the main panel that is hidden whenever a page opens.

Today the menu layout attaches every main button straight to the menu object. Top builds its own empty "Main" child for mainPanel, so the panel that hides while a page is open holds nothing. The buttons underneath therefore keep catching clicks, and a click on the full map at those spots opens another page instead of placing the user's point. The fix is to create "Main" once in Lay, put every main-page button in it, and pass it to Top as mainPanel. Giving each page its own click blocker would be a heavier alternative.

Because "But_Player" and "Settings" now sit under mainPanel, EscPages has to find the player button and add the Settings button under esc.top.mainPanel rather than esc.gameObject. Settings now sits in the same "Main" panel as the time and weather choice, so U2's UpArrow step should expect Settings. A test should click the map where main buttons lie and check that the point lands there.